When an app configures custom OIDC callback paths, the WebAssembly authentication library still uses its default login and logout page routes. The redirect URI sent to the provider may also not follow the configured callback path. Login and logout flows should use the configured paths throughout. Without an explicit post-logout URI, the provider should return the browser to the configured signed-out callback path.

Right now the OIDC registration in ServiceCollectionExtensions copies oidc.CallbackPath and oidc.SignedOutCallbackPath only into LogInCallbackPath and LogOutCallbackPath. LogInPath and LogOutPath keep the library defaults, which point at the authentication page rather than the page that serves our callback. ProviderOptions.RedirectUri is not set from our configuration at all, and PostLogoutRedirectUri is not set unless the app supplies one. IdentityService already derives sibling action routes with ActionPath: "/authentication/login-callback" becomes "/authentication/login". I'll make that helper internal and reuse it with RemoteAuthenticationActions.LogIn and LogOut instead of duplicating the string logic. For the two provider URIs I'll pass the callback paths with the leading slash trimmed, so they are relative to the app base rather than the host root. That likely matters for apps hosted under a sub-path.

The test should cover two cases. With CallbackPath "/signin/done", LogInPath should be "/signin/login" and RedirectUri should resolve to "https://app.test/signin/done". An explicitly configured post-logout URI must still win. With only SignedOutCallbackPath set, PostLogoutRedirectUri should resolve to the signed-out path, and RedirectUri should fall back to the default login-callback path. Where the relative values become absolute, and whether explicit settings are applied after this code, still needs a check.